The Fischkataster record navigation no longer builds against the current NORNERIO.Standard base library: the Access member of the eDBMS enum now goes by eAccess. This breaks the lookups for first, last, next and previous Aufnahme. It should compile again and behave as before. On Access, each lookup keeps using the IN-subquery form of its query. Every other database keeps using the "=" form. Nothing about which record is returned should change. Other parts of the add-in that branch on the database type need the same treatment so the whole solution builds.

The Fischkataster partial class has four methods that find an Aufnahme GUID relative to a location. Each builds a Where string. In the branch shown, that string filters on ID_Aufnahmetyp equal to clsEnums.eAddInType.FischkatasterBeobachtung and on GUID_Ort formatted through clsGlobalFunctions.FormatGUID. Each method then switches on _App.Database.DBMS. When the value is the Access member, the method selects GUID_Aufnahme WHERE ID_Aufnahme IN a MIN or MAX subquery. In the Case Else branch it uses ID_Aufnahme= the same subquery. The next and previous variants add a condition: the smallest ID greater than the current one, or the largest ID less than it. The result always goes through clsGlobalFunctions.NZ with "" as the fallback.

The problem is purely one of naming. These cases refer to NORNERIO.Standard.BaseClasses.Enums.eDBMS.Access. The other files touched alongside this one switch to eAccess, eOracle, eSQLServer and ePostGreSQL, so the library's members now carry an "e" prefix. OdbcSQLServer is still referenced unprefixed in one of those files, so I won't assume every member was renamed. Because the old name no longer resolves, this is a compile error and not a silent behaviour change. The Case Else branches are fine, but the project can't build until the four Access cases point at eAccess.

I'm choosing to reference the new member name directly, keeping the full NORNERIO.Standard.BaseClasses.Enums qualification this file already uses. I could instead compare against a string, or add a local alias or helper that hides the enum. That would spread a second convention through code that already reaches into the library's enums everywhere, and the other files simply adopt the new names. I'm not changing the SQL either. The IN and "=" forms are equivalent in intent, and the comment above the first switch records that Access gets IN deliberately. Unifying them is a separate decision with its own risk.

The value that reaches the Access branch must stay the same. The enum value is what decides between the two query shapes, so if the renamed member kept its name but changed its value, an Access database would fall into Case Else. It would then get the "=" form, which the comment indicates is not what Access is given. The rename probably kept the underlying values, but that still needs a check in the library. I also need to check whether this file has any other eDBMS reference outside these four switches, such as an Oracle or SQL Server case elsewhere in the class, that needs the same prefix.

Beyond this file, the project needs every remaining eDBMS.Access, .Oracle, .SQLServer and .PostgreSQL reference updated. That includes the CreateDatabase and FormatGUID calls that pass the enum as an argument. The companion files also qualify IsNumber through NORNERIO.Standard.BaseClasses.clsGlobalFunctions and rename the MemoryData type Artgruppe to Artengruppen. Other classes probably need the same treatment, and the compiler's error list is the reliable way to find them.

A test should cover each of the four lookups against a location that has several FischkatasterBeobachtung records. First must return the GUID of the minimum ID and last the maximum. Next must return the smallest ID above the current record and previous the largest ID below it. It should run once with DBMS set to eAccess, asserting the IN form is issued, and once with a non-Access DBMS, asserting the "=" form. Both must return the same GUIDs, and an empty result must come back as "".